The color-evaluation method ToRgb in PdfFunction, along with the sampled-function lookup further down, is hard to read. Its red, green and blue results sit in locals named a, num and schema. The argument count is num4, the CMYK black complement is num5, and the loop counters are num, num3 and num6. Anyone debugging a wrong shading color has to work out which variable is which channel. I want these names to say what they hold, with no change at all in behavior, output values or exceptions, so the code can be reviewed and maintained with confidence.

ToRgb clamps each input to its domain pair and then branches on the function type. For sampled and PostScript-style functions it reads levels or ev, and for the exponential type it reads k scaled through the right array. In every branch it fills three locals, a, num and schema, which end up as the returned int array in that order. So a is red, num is green and schema is blue. The name schema is the worst of these, because nothing about it points to a color channel, and num hides the fact that it is green. I'll rename them r, g and b. The order of the returned array stays exactly as it is now.

num4 is domain.Length / 2 and is checked against t.Length, so it is the number of inputs; numberOfArgs matches the existing "incorrect number of arguments" message. num5 is computed as 255 minus the black component in all three CMYK branches and scales each of the other channels, so inverseBlack describes it. Each case block declares its own num5 today, and that appears to compile, which suggests each declaration sits in its own scope. I'll rename each declaration in place rather than hoist a single variable, so the structure stays as it is. In the exponential branch, num6 is a plain index over k that initializes right to 0 and 255. I'll call it i. I don't see another i in that method, but I should confirm nothing nearby is already named i before settling on it.

In the sampled lookup, the loop variable num indexes the inputs when computing positions, so it becomes input. The inner num3 loop multiplies the stride by the sizes of the lower dimensions, which the existing comment already describes, so lower fits. I need to make sure input doesn't clash with a field or parameter in that method. It is only a local loop variable, but shadowing a field would still compile and read badly.

I'm considering a larger cleanup, such as collapsing the duplicated CMYK-to-RGB arithmetic into a helper or replacing the switch blocks. I'm rejecting it for now. The three CMYK computations are not quite identical: the first casts through 255u with unsigned subtraction, while the others use int arithmetic. Merging them could change results at the edges, for example levels above 255 or rounding from the double-to-int casts. A pure rename carries no such risk, and that keeps this change reviewable at a glance.

Edge cases come down to keeping every expression token-for-token the same apart from the identifiers. The case 2 branch of the exponential type sets blue to 0, and the grayscale case assigns all three channels from one value in reverse order. Both keep their current shape. The exceptions thrown for mismatched argument counts and unsupported output sizes keep their exact messages. No other file references these locals, so nothing else needs to change.

For tests, I'd pin down ToRgb output for each path: sampled with 1, 3 and 4 outputs, exponential with 1 through 4 outputs, and the type that scales ev. Each should check the channel order and the CMYK conversion, including a black of 255 producing 0,0,0. I'd also add a multi-dimensional sampled function to exercise the stride loop, and confirm that the wrong-argument-count exception still fires. Any existing rendering tests that cover shadings should give the same pixels as before.